The playlist panel's custom row painting creates a new horizontal gradient brush each time it draws a coloured comment band or a loop band, and never releases it. Scrolling or repainting a long playlist keeps piling up undisposed GDI+ objects, which wastes resources and can eventually make drawing fail. Each brush should be released once the row has been painted.

In the row painting code, two places build a LinearGradientBrush over rowBounds, fading from a colour to white. One uses the element's back colour for the comment band and the other uses lcolor for the loop band. Each calls FillRectangle with it and then moves on to SetClip and the rest of the drawing. The brush is never used again, and the comment even admits it is not disposed. These handlers run for every painted row on every repaint, so the unmanaged GDI+ brushes build up until the finalizer happens to collect them.

The fix is to call Dispose on bgrush right after FillRectangle in both places, and to trim the comment. A using block would also work and would cover exceptions, but the brush's only use is that single fill, so an explicit Dispose keeps the nesting and local layout as they are. Nothing later in either branch touches bgrush, so this does not change the output. Other brushes or pens in the file, such as LoopPen, are probably long-lived fields and need their own look. A test would be hard to automate. A practical check is that repeated repaints of a long playlist keep the GDI object count steady while the gradients look the same.